The network packet builder classes (make_C1514_JinBiaoSaiFetchReward and the similar make_C… classes) carry an unused `using MarsTask;` directive and redundant `(ushort)` casts on their Opcode and Subcode assignments. Tidy these so the builders read cleanly and match each other, with no change in behaviour.

Right now make_C1514_JinBiaoSaiFetchReward imports MarsTask but probably uses nothing from it. It sets packet.Opcode to (ushort)21 and packet.Subcode to (ushort)20. The same pattern repeats across many sibling builders, including C1521, C1601 through C1607, C1622, C1623, C1631, C1704, C1705, C1716 and C1717. The casts are probably just leftover noise. If Opcode and Subcode are ushort, C# converts constant int literals implicitly as long as the value fits. Every literal here is small, so dropping the cast leaves the assigned values and the serialized packet exactly as before. I still need to confirm the property types on NetworkPacket. If either one were a type that doesn't take an implicit constant conversion, the bare literal would not compile.

The same goes for removing `using MarsTask;`. I need to confirm that nothing else in each file depends on that namespace, for example anything inside the try block. Otherwise the build breaks. I'm applying this across all the builder files in one pass so they stay uniform. Nothing needs a behavioural test. A clean compile, plus checking that each packet's opcode and subcode values match their old numbers, is enough.